When an existing discount definition is opened for editing, the condition amount field (the threshold tied to the discount's condition) stays empty, even though a value is stored for that record. Saving the form then risks losing or mis-recording that amount. The edit form should show the stored condition amount, and saving should keep it.

Right now the discount form's load query reads ACIKLAMASI, INDIRIM_ORANI, INDIRIM_TIP, KATEGORI_ID, KOSUL, INDIRIM_TURU, BASLANGIC and BITIS by ID and fills the controls from them. It never selects KOSUL_TUTAR, so txtKosulTutari is left at its default on edit. I'll append KOSUL_TUTAR as the last column of the same SELECT, which makes it index 8. That way none of the existing positional dr[n] reads move, and placing it earlier would mean touching every index after it. I'll set txtKosulTutari.Text from dr[8]._ToString() next to the rgKosul assignment, since the two belong together. A null value probably comes back as an empty string through _ToString, but that still needs a look.

The edit test should pin the round trip. After the form opens on the seeded record, txtKosulTutari should read "200.00". The assertion on the saved row should then include KOSUL_TUTAR and expect 200.00 after save, so a load that works but a save that drops the value would still fail. Whether the seeded row actually holds 200 and how the save path writes the column both still need checking.